Every page that calls the app's backend builds its own request to an inline endpoint address and passes its own literal key header. The pages have drifted apart, pointing at different hosts. We want one shared endpoint and key used everywhere, so a change is made once and applies app-wide.

Right now UpdateBirthdateButtonClicked creates an HttpRequestMessage whose RequestUri is a hardcoded appdata.aspx address with a query token, and it adds a literal "Key" header. The same pattern repeats across the other pages: ClockOut, LeaveTime, UpdateCompany, MySchedule, UploadDocuments, TruckSwap, CBadge and more. Each carries its own copy, and they no longer agree on the host. I plan to point every page at a single URL and a single Key held on Classes.Functions, since that class is probably where shared helpers already live.

A shared request-builder helper is the other obvious route, but headers such as Phone and Birthdate differ per call. Swapping only the URI and the key value keeps every call site's Type and other headers exactly as they are, which makes the edit mechanical and easy to review. Classes.Functions still needs a check that it exposes URL and Key and that URL is a valid absolute URI, because new Uri will throw otherwise. A test should check that requests from several pages resolve to that one URL and carry the shared Key value. It should also check that the Type, Phone and Birthdate headers and the POST method are unchanged.